Exporting growth-chart reports to PDF does not work reliably. On platforms where PDFsharp finds no system fonts, creating the report fonts fails and no PDF is written. The reporting code also needs to build against the newer PDFsharp release. The logo is loaded as a System.Drawing image from a resource stream that is closed as soon as it is read, which is fragile. I want report export to produce a valid PDF everywhere we run, with one landscape A4 page per requested graph type. I also want tests that read the exported document back and confirm this.

Right now GetPage sets the orientation to landscape and then the size to A4. The three font helpers build Arial with XFontStyle. GetImageResource returns Image.FromStream from a manifest resource stream that is disposed inside a using block. The comment there already warns that System.Drawing images can keep reading from their source stream, so the returned image may point at a closed stream. The newer PDFsharp renames the style enum to XFontStyleEx. It also does not look up platform fonts in every environment, so new XFont("Arial", ...) can fail when no font resolver is available.

I'll register the PDFsharp snippets' FailsafeFontResolver as GlobalFontSettings.FallbackFontResolver in a static constructor. That guarantees it runs once, before any ReportingService method creates a font, without each caller having to set it. Because it is only a fallback, real Arial is still used wherever it can be found. I'll switch the font helpers to XFontStyleEx. I'll fully qualify PdfSharp.PageSize and PdfSharp.PageOrientation, since the bare names are probably ambiguous with the new usings. I'll set the size before the orientation, because assigning a size probably resets the page dimensions and could undo landscape. GetImageResource will return XImage.FromStream, which reads the data before the stream closes. That lets me drop System.Drawing from the logo path. Every caller that drew the returned Image still needs a look, and the Image alias may no longer be needed.

The tests should export through RawExport into a MemoryStream and read the bytes back with PdfReader. They should check that the page count equals the number of graph types, for a single newborn row and for several fetal rows. They should also check that every page is wider than it is tall, which pins the orientation ordering. I'll add chart tests that call ModelBuilder.Build without an event handler, so that parameter should default to null. Because the repositories share CSV configuration, I'll run the test assembly serially.